The sale form's debt and charge fields still have unclear names such as hrf, hrg, huu, huy, hvm and htx. This makes the credit-limit and new-debt logic hard to follow. They should carry descriptive names that match their meaning, across the form, its partial files and the tests, with behaviour unchanged.

In this file, ikw flags the new-debt control against the credit limit hoq. The summary handler sets the total and recomputes new debt as old debt plus total plus other charge minus hsf. All of this goes through hrf, hrg and huu, and nothing in those names says which is the old debt, the new debt or the other charge. I'm renaming them to sedNEW_DEBT, sedOLD_DEBT and sedOTHER_CHARGE, following the existing sedTOTAL_AMOUNT convention. In the other partial files, huy, hvm, htx and hut become txtREF_ORG_NO, txtTRUCK_NO, txtEMAIL and ct_NewCustomer. I'm doing a rename rather than adding wrapper properties so that a single name exists for each control.

The rename has to be complete. That covers the designer declarations, the save and load paths, CustomerInit, the comments, and the reflection-based tests that look fields up by string name. A missed string in the tests would fail only at runtime. The tests should still show 100 as the old debt after picking a customer and 90 as the new debt after the lines add up. hsf and the other opaque names stay as they are for now.